The order-articles test walks through replacing a part but never covers the follow-up action field (field 7, a picker backed by Keuzelijst group 1039). A regression there would go unnoticed. The test should check that the picker lists options including Offerte, that cancelling leaves the field empty, and that choosing Bestellen is stored for the replaced article.

Right now the scenario taps A-1002, enters quantity 2, and goes straight on to typing the remaining fields and adding A-1001. Field 7, the follow-up action, is never touched, so nothing checks what it offers or whether a choice gets saved. I want to extend that same flow rather than write a separate test, because the article state it sets up is exactly what is needed.

After the price assertion I open field 7 and assert that the list contains "3) Offerte". That confirms the picker reads group 1039. Then I cancel and assert that the field shows "[7] : - (choose)". This covers the edge case where dismissing the picker must leave the value empty, not pick a default. Next I reopen it and choose Bestellen, and the existing input sequence carries on unchanged. Finally I query KeuringsResultaatVervangenOnderdeel for one row with Artikelnummer 'A-1002' and VervolgActieId 2. That pins down that the selection is written to the local database. It also pins Bestellen's id to 2, which I infer from the seed data and still need to confirm.